When a truck or trailer owner in an MDF-e is a natural person, the CPF sent in the owner's prop element comes out as 14 digits, padded with leading zeros. The same happens for people in the authorized-download list. A CPF has 11 digits, so the document is wrong for the schema and the authority, and any manifest with an individual owner or an authorized CPF fails. CPFs should go out as 11 digits. CNPJs should still go out as 14.

Three builders pick CNPJ or CPF from the raw length of CnpjCpf. Anything longer than 11 characters becomes CNPJ, and anything up to 11 becomes CPF. They are GetMDFeVeiculReboqueProprietario, the matching rodoVeicTracaoProp builder, and the loop that fills TMDFeInfMDFeAutXML entries. All three then call SetZerosEsquerda(14) on the value whatever tag was chosen. The doc comment on the trailer method even says the value is always padded to 14. So a CPF like 52998224725 is tagged CPF but carries 14 digits, which the element can't hold. The bug is a padding width that ignores the choice the same line has just made.

The fix is to pad to the width that matches the tag. That is 14 when the length is greater than 11 and 11 otherwise, using the same condition already used for ItemElementName, so the two can't disagree. I could instead pull the decision into a small helper. Repeating the condition inline keeps each builder readable, and it touches only the three places that are wrong. I'll also update the trailer method's comment so it describes the new behaviour. Short inputs, like a CPF missing leading zeros, still end up in the CPF branch and get padded to 11. An input of exactly 11 characters stays a CPF, as before. If other builders in this file, such as drivers or contractors, use the same 14-digit padding, they still need a look.

A test should send a manifest whose traction vehicle owner has an 11-digit CPF. It should assert that veicTracao/prop/CPF holds exactly those 11 digits.